Generating a report without a report scope crashes when sheet labels are resolved, even though the report path itself accepts a missing scope. A report with no scope should still finish and resolve its labels, with no row or column restriction applied.

After the sheets are processed, the code runs a Parallel.ForEach over the successful sheet IDs. For each one it calls labelRefreshService.ResolveLabelDefinitions with reportScope.Rows and reportScope.Columns. GetReportResultInternal accepts a null reportScope, and the existing comment already points out that it is dereferenced here without a check. So a null scope throws a NullReferenceException inside the parallel loop, which probably surfaces as an AggregateException and aborts the whole report. The smallest fix is to use the null-conditional operator, so that a null scope passes null for both rows and columns. An early return would skip label resolution altogether, and a default empty scope would mean something different, so I prefer passing null.

I still need to check that ResolveLabelDefinitions and the code it calls treat null rows and columns as "no scope" and do not dereference them. If they do, those call sites need guards too, which is probably part of the wider change. A test should run the report with a null scope and confirm that it completes and fills labelResults for each successful sheet. It should also confirm that a non-null scope still passes its Rows and Columns through unchanged.